When a channel has more than one calibration point, the calibration run measures only one point on that channel and then moves to the next channel. The point index carries over, so the next channel starts at the following point. Multi-point channels never get all their points measured before their coefficients are calculated. Each channel should have every one of its points measured in turn, then its coefficients calculated, before the run moves on to the next channel.

Inside the per-channel loop, the present code calls StartCalibrationAsync once. It then checks IsNextCalibrationPointExist. If no further point exists, it calls CalculateCoefficientsOnChannel and resets CurrentCalibrationPointIndex to 0. Otherwise it only increments the index, and the comment there admits the index carries into the next pass. So the next channel in ChannelsList is processed at the next point index. A two-point channel gets one measurement, and a later channel inherits the second point. Single-point channels happen to work, because the reset follows right after their only measurement.

I'll wrap the existing measure, then calculate-or-advance sequence in a do/while that repeats until CurrentCalibrationPointIndex is back at 0. The reset after the coefficients are calculated already marks the end of a channel, so it serves as the loop exit. I'm reusing the index-driven state instead of adding a separate for-loop over the points, because StartCalibrationAsync and IsNextCalibrationPointExist probably key off CurrentCalibrationPointIndex. A single-point channel still runs exactly once. Any failure still goes through Cancel and returns, so the coefficient write after the loop is still never reached on failure. This relies on the index being 0 when the first channel starts, which I still need to check. A test should give one channel two points, feed a distinct reading per measurement, and assert that the written coefficients match a fit through both points.